The day view lays out the appointments in its time-cell columns with its own fixed rules, so the appointment display options set on the view have no effect there. Turning off StretchAppointments or setting a ColumnPadding changes nothing, and the status strip ignores the status display type. Day-long appointments always go to the all-day area, and there is no way to show them down the time cells. The day view should place and size its column appointments the way the shared scheduler layout does and honour these options. It should also offer a ShowAllAppointmentsAtTimeCells property that moves every appointment into the columns, leaving the all-day area empty.

Today DayViewInfo.CalcLayoutCore measures everything in one go. For each column it calls LayoutColumnAppointments, which builds its own VerticalAppointmentIntermediateLayoutCalculator with Auto snapping and a fixed time-scale interval. It feeds that calculator the appointments in sight and turns the results into bounds through a private CalculateAppointmentBounds. That method spreads lanes over the column width less room for the more button, and it forces a minimum height of half a row. Content and the vertical status strip come from an overload of CalculateAppointmentContent and from CreateStatusItem. Because none of this reads AppointmentDisplayOptions, stretching, column padding and the status display type are ignored. That is the cause: the column path never reaches the shared calculators.

Rather than teach the private path each option, I'll move the day view onto the base preliminary and final passes. The day view's own preliminary and final appointment calculators already know these options, so that is where the column appointments should be laid out. CalcLayoutCore resets its per-layout state, calls InvalidatePreliminaryLayout and defers to base.CalcLayoutCore. The control lays a view out again after every change, so the preliminary result has to be rebuilt each time. CalcPreliminaryLayout clears the result's CellContainers and runs the existing cell-building code, which now adds columns to PreliminaryLayoutResult instead of CellContainers. It also records the all-day area's scroll container there, so a typed DayViewPreliminaryLayoutResult replaces the base result. CalculateAppointmentsPreliminaryLayout clears View.LayoutContext and refreshes its visible-appointment cache before running DayViewAppointmentPreliminaryLayoutCalculator, so a stale cache cannot leak appointments from an earlier layout.

Two details keep the result matching what the user sees. First, each column's IntervalResources[0] becomes its VisibleInterval, so the layout context hands it only appointments whose time lies in the rows in sight. Second, the all-day container gets an Interval spanning the shown days, marked AllDay, which the layout context probably needs to find that area's appointments.

CalcFinalLayout adopts the columns and runs DayViewAppointmentFinalLayoutCalculator inside Measure. The more buttons and the work that used to close the one-pass layout move into this pass: all-day statuses, the time ruler and the time indicator. More buttons still look at the column's whole day, so LayoutColumnAppointments shrinks to CreateMoreButtons. It keeps the above/below search over column.Interval against GetAppointments, with its lane logic gone. The time ruler needs the visible row count from the preliminary pass, so I keep it in a field, visibleRowCount. Its start becomes VisibleIntervals.Start plus FirstVisibleTime, probably the same moment as the first day's start plus the first time. The private bounds and status-strip code goes away, and I need to check that the final calculator really supplies the status item.

For ShowAllAppointmentsAtTimeCells, the all-day layout skips a resource's appointments when the flag is set. The layout context is then expected to hand them to the columns. I still need to check that DayViewLayoutContext does so, and that the setter's RaiseChanged triggers a fresh layout.

Existing tests change meaning. Boxes now end at a cell's ContentBounds bottom, not at the next box's top or a whole row height. Their assertions should name cells instead, and the status-strip test must set StatusDisplayType to Appointment. New tests should pin three things. With stretching on, a lone later box reaches the right edge of the pair beside it. With stretching off and a left padding of 20, boxes move right by 20 and a box keeps its one lane. A whole-day appointment sits in the all-day area by default and moves to its column, with the area empty, once ShowAllAppointmentsAtTimeCells is set.